Holding Escape on the farm scene should open the exit panel once, not keep re-opening it every frame. The test driver can only press a key for a single frame, so a test cannot hold a key over several frames to check this. It needs that ability.

Right now a `key` command parses the key name, adds it to `Input.keys`, and then exactly one frame runs. After the frames, `Input.keys` and the mouse flag are cleared. A key therefore counts as pressed for one frame only, so a test cannot tell `GetKey` apart from `GetKeyDown`. That gap hides the bug in `Save`: it checks `GetKey(KeyCode.Escape)`, so holding the key calls `ShowPanelExit` on every frame. I'm switching that check to `GetKeyDown`. I'm also making `key` accept an optional count that sets `frames`, the same way `frame [N]` does.

The input stub probably tracks held keys separately so it can tell a first press from a repeat. That state has to be cleared along with `Input.keys` after the frames run, or a held key would leak into the next command. The header comment should document the new `[N]`.

The test holds Escape for 2 frames and checks that `UI/PanelExit` exists. The test then clicks No, but it does not check that the panel is gone afterwards, so it does not show that the panel was not stacked.